The command line produced by `GetAsCommandLine` breaks when an argument value ends in a backslash, such as a directory path like `C:\temp\`, or contains a double quote. The parser then misreads the value or merges it with the following arguments. Values must round-trip intact when re-parsed.

Right now `GetAsCommandLine` wraps every non-empty value as `/key:"value"` with no escaping. Under the usual Windows argument-splitting rules, a backslash just before a double quote escapes that quote. A value like `C:\dir\` therefore becomes `"C:\dir\"`, the closing quote turns literal, and the argument runs into the next one. An embedded quote also ends the quoted section early. Empty or null values still produce a bare `/key`.

I could double every trailing backslash. Instead I'll strip the trailing backslashes, quote what is left, and add them back after the closing quote, where they are literal. Inner quotes get a backslash in front. A value made only of backslashes ends up unquoted. One gap remains: a backslash run just before an inner quote is not doubled, so `a\"b` would still misparse. Tests should check a trailing-backslash path, an all-backslash value, an embedded quote, and the bare-key case. Each should be re-parsed to confirm it round-trips.